The FrsCalculator's ReportRender code still uses the old ZALVITRA naming. It sits in the FI.ZALVITRA.FrsCalculator namespace, imports ZALVITRA models and contracts, and takes ZALVITRAUserInfo in its factory methods and constructor. The rest of the calculator is moving to the FI.FIC naming with FICUserInfo, so this file needs to follow. The goal is for ReportRender to live in FI.FIC.FrsCalculator, use the FI.FIC models and contracts, and accept FICUserInfo. Callers such as the RPTCache preformation code can then build renders with FIC users, and the assembly compiles consistently.

Right now ReportRender is declared in FI.ZALVITRA.FrsCalculator. It imports FI.ZALVITRA.Models.FRPT, FI.ZALVITRA.CISB, FI.ZALVITRA.Contracts.DataObjects.FRS, FI.ZALVITRA.Models and the PerfomanceLogger namespace. Both CreateInstance overloads and the protected constructor take a ZALVITRAUserInfo, and the uid-based path gets one from UserManager.GetHostUserByID. The neighbouring files are switching to FI.FIC namespaces and FICUserInfo. FRPTService and RegularCalculator already take FICUserInfo, and RPTCalcPreformation already passes it into ReportRender.CreateInstance. Unless this file changes too, the types won't match and the namespaces will split.

The fix is a straight rename, with no change in behaviour. I'm moving the namespace to FI.FIC.FrsCalculator and pointing the usings at FI.FIC.Models.FRPT, FI.FIC.Contracts.DataObjects.FRS and FI.FIC.Models. I'm also changing the user parameter type in the two CreateInstance overloads, the local in the uid path, and the constructor to FICUserInfo. I'm dropping the CISB and PerfomanceLogger usings instead of renaming them, because no FI.FIC counterpart is being set up here. Before I do, I still need to check whether AddPerformanceLog or anything else in this partial class depends on types from those namespaces. I'm not adding a compatibility overload that takes ZALVITRAUserInfo, because the other callers are moving in the same step and a shim would only keep the old type around.

Other work follows from this. Every partial of ReportRender has to be in the same namespace, so the other partial files need the same rename. ReportCalculator.CreateInstance has to accept FICUserInfo, and UserManager.GetHostUserByID has to return it. I should search for any leftover ZALVITRA references across the project. The main check is that the project builds with these signatures. A useful test would create a render by report id with a host user ID, such as "admin" as RPTCalcPreformation does, and confirm it produces the same result as before.